The helper on WeaponItem that checks whether the current base-layer animation is still in its first loop has a name saying the opposite of what it returns. Every call site therefore reads backwards, which is confusing and invites wrong edits. The name should match the behaviour.

IsAnimationNotPlaying returns true while normalizedTime on layer 0 is below 1, which means the first loop of the current state is still running. So the method reports "playing", but its name says "not playing". The wait loop in WeaponItem spins with Task.Yield while it is true, which is correct behaviour, but it reads as "wait while nothing plays". The sword slash callers guard Play("SwordSlash") with a negation of it, and one even carries a comment saying it restarts only when not already playing. Inverting the logic would change behaviour. Renaming to IsAnimationPlaying keeps the same expression, so it is a pure rename with no semantic change.

Because the method is protected, every subclass caller must be updated in the same step, including both slash items. I should search the project for any remaining references. A test should pin down that the wait loop still returns once normalizedTime reaches 1, and that the slash only restarts after the previous loop finishes.